In the Name setter of the component model code, the property descriptor passed to the changing and changed notifications sits in a local called member1. The name says nothing about its purpose, which makes the rename-notification logic harder to read. It should get a descriptive name, with behaviour unchanged.

The setter builds a Name property descriptor with TypeDescriptor.CreateProperty. It passes that descriptor to OnComponentChanging, assigns _name, then passes it to OnComponentChanged with oldName and the new name. The comment explains that this member is why the host also raises ComponentRename. The local holding it is called member1, which is unclear and hides that role. I will rename it to nameMember so it reads as the Name member that drives the rename. Similar unclear locals elsewhere, such as obj and instance1, are getting the same kind of rename.

This is a rename of a single local with no other effect. The descriptor construction, the order of the two notifications, the assignment between them, and the oldName argument all stay the same. No test needs to change. Existing tests that check ComponentRename fires, and that _name updates only when both a component and a host exist, should still pass.